The criteria-to-predicate builders for nullable references, such as ValveCatalogData, put each IS_NULL and IS_NOT_NULL predicate into a throwaway IConditional local and then return that local on the next line. The pattern is repeated across many accessor files and adds noise. The goal is a tidier form across these builders with exactly the same predicates produced.

In this accessor, when criteria.ValveCatalogData.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand. The attribute name comes from StringDecoder.Get, and the operand is bound to simpleTableReference. The result goes into a local named predicate and is returned immediately. The local does no work: it is never inspected or changed. It only doubles the line count and repeats a variable name in each branch. I will return the CreatePredicate expression directly. The call arguments and the operator passed in stay exactly the same, so behaviour does not change. The EQUAL_TO branch and later branches are left alone here.

The same shape appears in sibling accessors: the Source fluid criteria, the associated compositional and MFL fluids, and the seabed calibration factor. Some of those use if/else-if and some name the local conditional instead of predicate. I will make the same edit in each, so the generated-looking code stays consistent. This is a pure refactor, so existing query tests should keep passing unchanged. At most, a test could check that the IS_NULL and IS_NOT_NULL paths still yield a predicate with the matching operator on the right attribute.